The test for the scale repair menu item accepts any message that starts with "Hata: ". It would still pass if the handler failed for an unrelated reason. When WMI is missing, the test should require the exact error text this case produces.

Today the test sells an item, checks the cart has one row, and then clicks teraziDuzeltToolStripMenuItem through PerformClick. MesajiKapat captures the message box text. The test then only asserts that the text starts with "Hata: " and that the form is not disposed. That prefix check is too loose. A null reference or any other crash inside the handler produces the same prefix, so the test cannot tell whether the WMI-missing path was hit. The failure I expect here probably comes through as a NotImplementedException.

I want an exact equality check against "Hata: " plus new NotImplementedException().Message. I build the expected text from the exception instead of hard-coding the sentence, because that message can depend on the runtime's language. Once the assertion pins the exact message, I drop the IsDisposed check and keep the test focused on what the handler reports. This still depends on the test environment really throwing NotImplementedException when WMI is missing, so I need to check that before relying on it.